Code that works with change-manager commands through the shared `IChangeManagerCommand` interface cannot reach the feature view-model that owns each command. It has to know the concrete class and cast to it first. Every such command should expose its owning `CM_VWFeatureInPCD` through the interface itself.

Separately, saving a feature command's nominal point and vector and later putting them back should use the PC-DMIS data-type, dataset and coordinate-system values that match the nominal the user specified. Restoring should then return the feature exactly to where it was.

`IChangeManagerCommand` is empty today. It marks a class as a change-manager command but promises nothing. Every class that plays that role already carries a public `CM_VWFeatureInPCD` property of type `ChangeManager_VWFeatureInPCD`. That holds for the three classes here, and the same property appears in several other command classes, some of them dimension-related. Yet anything that holds only the interface cannot reach that property without a `TypeOf` check or a cast per concrete type. That is the gap: the one member every command shares is the one the interface leaves out.

I considered two other routes. One is a common base class holding the property. The implementers differ too much for that. Some use auto-properties. Others have explicit `Get`/`Set` over a private `_CM_VWFeatureInPCD`. One backs it with a `Protected` field marked `<NonSerialized()>`, probably for serialization reasons. Forcing all of them under one base would disturb their inheritance and storage. The other route is to keep casting at the call sites, which spreads knowledge of every concrete type. Declaring `Property CM_VWFeatureInPCD As ChangeManager_VWFeatureInPCD` on the interface and adding `Implements IChangeManagerCommand.CM_VWFeatureInPCD` to each existing property leaves every backing store as it is.

Once the interface has a member, every class that lists it must implement that member, or the project will not compile. So the `Implements` clause goes on the property in each command class across the project, not only the ones in this file. I also need to confirm that each of those classes actually lists `Implements IChangeManagerCommand` on its declaration. A member-level `Implements` clause is rejected otherwise, and I have to check the classes here as well as the others. The property names and types already match, so no caller changes. A search for any remaining implementer that I miss will surface as a build error rather than a silent gap.

The second concern is in the feature-command collection's `ReadNominals` and `RestoreNominals`. Today they call `GetData` and `PutData` with `FDATA_CENTROID` for the point, `FDATA_THEO` as the dataset and `FDATA_PART` as the coordinate system. These names probably do not line up with the members the PC-DMIS type library offers for the specified nominal. I want the point to be read as `FDATA_POINT`, with `DATASET_NOMINAL_SPECIFIED` and `CS_MACHINE`. The vector should use the same dataset and coordinate system.

Symmetry is what makes the round trip sound. The read and the write must use identical arguments, or the restore would shift the feature. Machine coordinates probably also keep the stored values independent of whatever alignment is active between the save and the restore, though that still needs confirming against PC-DMIS behaviour. Non-feature commands are still skipped by the `IsFeature` check, and `ReDraw` still follows each restore.

A test should check several things:
- Each implementing class, reached only through `IChangeManagerCommand`, returns the same `ChangeManager_VWFeatureInPCD` it was constructed or assigned with.
- Setting the property through the interface updates what the concrete property returns.
- For a routine with a few features, calling `ReadNominals`, then moving a feature's nominal, then calling `RestoreNominals` brings the point and vector back to their original values.
- The same round trip holds when the active alignment changes in between.